The config service still exposes the wins-site URL under the old "Oregon" naming, and the maintenance-window tuple uses the element names maintenanceStart and maintenanceEnd. Both should follow the current naming, so that callers and the configuration model read consistently.

Today OregonWinsUrl reads _configuration.OregonWinsUrl and falls back to DefaultOregonWinsUrl when that value is empty. The configuration model is probably being renamed to RenberexWinsUrl as part of the same rebrand, so this property has to follow it. I'll rename both the property and the configuration member it reads, and keep the IsEmpty fallback and the null-forgiving return as they are. I'm leaving DefaultOregonWinsUrl alone for now, because renaming the constant is a separate cleanup and its value shouldn't change. The IConfigService interface and every caller of OregonWinsUrl still need a look so they compile against the new name.

MaintenanceInfo keeps the same three values: _configuration.MaintenanceStartTime, _configuration.MaintenanceEndTime, and the message. Only the tuple element names change, to startTime and endTime. Callers that use .maintenanceStart or .maintenanceEnd will break, and the interface declaration probably has to match. A test should check that an empty RenberexWinsUrl falls back to the default, and that MaintenanceInfo still maps start and end in the right order.